The startup code in PRILATORBodyD and the sibling selection scripts uses local variable names that repeat garbled PlayerPrefs key strings, such as Selected1vwBod1yID. That makes the restore logic hard to read and easy to mistype. I want a clear, uniform local name in each script, with the saved keys and runtime behaviour left exactly as they are.

Each script reads an int from PlayerPrefs under an odd key, for example "Sele1ctedvgwBod1yID" in PRILATORBodyD. When InGamePlayScene is set, it activates that entry of its array and stores the index in the current-selection field. The local variable copies the key's odd spelling, though in PRILATORBodyD it only nearly matches the key. So the variable and the key look like they must match, when only the string matters. A reader can also easily slip between near-identical spellings. I'm renaming the local to SelectedIndex in every script, including PRILATORBodyD, PRILATORFlags, PRILATORTires and the SKEE scripts. The same local name works everywhere because it is scoped to each method.

The key strings must stay byte-for-byte the same. The comments note that Select writes them, and changing one would lose saved choices. I'm not normalising the keys for the same reason. Behaviour is unchanged. A missing key still yields 0, an out-of-range value still throws on the array index, and other entries still rely on starting inactive. A test should confirm each script still restores and activates the saved index under its existing key.